The egg code fails to compile because it stores the "neo off" state into the dinosaur's `neo` field through an unsigned cast the field no longer accepts. The eggs with master ids 4, 12 and 17 should still set `NEO_OFF`, and the project should build again.

In the `master.id` switch, the three cases (4, 12 and 17) set `dino.dinosaurMasId` to 101, 102 and 103. Each also assigns `(uint)DinosaurLib.EnumNeoState.NEO_OFF` to `dino.neo`. The field is probably declared as a signed `int`, and C# does not implicitly convert `uint` to `int`, so these assignments break the build. Casting the enum to `int` matches the field and keeps the stored value the same for any small non-negative enum value, which `NEO_OFF` almost certainly is.

I could change `neo` to `uint` instead. That would ripple into every reader and writer of the field, and probably into the server data classes, so I'd rather fix the casts at this one call site. I still need to search the project for other `(uint)` casts of `EnumNeoState` values going into `neo`, because they would fail the same way. A test should hatch each of the three egg masters and confirm that `dinosaurMasId` becomes 101, 102 or 103 and that `neo` equals `(int)EnumNeoState.NEO_OFF`.